When a time period is renamed in the time plans editor and the dialog is closed, the new name does not reliably end up in the database. The rest of the program keeps showing the old name. Edits made in the time plans dialog should be stored once the user closes it. A test should guard against this breaking again.

The header comment on the time plans editor says that TimePeriodViewModel saves edits as they are made. Renaming a period in the text box probably only changes the TimeperiodEntity in memory, though, and nothing writes it back through hub.TimeperiodController. I want a single point where everything is written: when the form closes, I save every period in model.Timeperiods through TimeperiodController.Save. Hooking every field's change event would be more fragile and would write to the database on each keystroke. I'll also correct the header comment to match. A period the user never touched gets saved again unchanged, which should do no harm. This depends on Save updating a row with an existing Id rather than adding a new one, so I still need to check that.

The test needs to go through the dialog the way a user would. It creates one period through the controller, uses a WinForms timer to find the open TimerOptions form, selects the first ListBox entry, types "Erstes Halbjahr" into the first TextBox and closes the form. Then it calls ShowEditor(db.Hub, null) and asserts that the only stored period now carries the new name. I'll add a recursive Flatten helper so the test can reach controls nested inside panels.